When the DPD dispatch-confirmation print returns a non-zero status, the method quietly adds an error event and returns normally. Callers cannot tell the operation failed. A non-zero status should surface as an exception instead, so the caller handles and logs the failure the same way it does other errors, and no shipment status gets set.

In the method that calls vrcDPDAPIMapper.PrintDispatchConfirmation, a status of 0 saves and prints the document, adds a success message event and returns. Any other value falls through to vrcCourierEventManager.AddEvent with Resources.cnsOperationFailed, CourierOrdered and E_EventType.Error, and then the method ends normally. Because nothing is thrown, the caller sees a normal return and cannot distinguish a rejected confirmation from a printed one. Adding the event here also probably duplicates or conflicts with how the caller handles failures.

I am replacing the AddEvent call with a throw of InvalidOperationException that carries Resources.cnsOperationFailed. The early return on success stays, so the throw is reached only on a non-zero status. I also update both comments so they describe throwing instead of logging here. I still need to check that the caller actually catches this and logs it without setting a status, and that no other code depends on the error event being added here. A test should mock a non-zero status and assert that the exception is thrown and no event is added, and that status 0 still returns without throwing.